Right now this screen-information form declares its own native import of SetWindow from K5DBHOOK.dll. Other code probably has to call into the same DLL too, so the signature and calling convention are written out in more than one place and can drift apart. The form should reach the hook through one shared binding for that DLL, and the form's behaviour should stay the same.

At present the form has a private static extern SetWindow(IntPtr hWnd), marked DllImport on K5DBHOOK.dll with the Cdecl calling convention. The doc comment above it says a missing export only shows up as EntryPointNotFoundException when the method is called, not when the form is created, and that passing a control's Handle creates the window handle. I want one place that owns the K5DBHOOK signatures, so I'm turning SetWindow into an ordinary static method that forwards to K5.K5DBHOOK.SetWindow. The call sites in the form then stay as they are. I could delete the local method and repoint every caller, but a thin forwarder keeps that change small. The shared declaration has to keep Cdecl and an IntPtr parameter. It also has to keep the lazy binding the comment relies on, so that the error still surfaces at call time and not when the form loads.

Separately, I'm giving the delegate fields new short names: _getTagInformationEx becomes hc, _screenMouseEventIECUndoRedo becomes hd, and so on through hj. This matches the neighbouring fields gz, ha and hb. Every place that reads or assigns those fields has to be renamed with them, or the form won't compile. A test should confirm that the form still calls SetWindow with the expected handle through the shared binding. It should also confirm that a missing export still throws only when the method is called.